In the trade history, the exchange or wallet named as a transaction's counterpart is not reliably shown in the right column. A deposit's counterpart should appear under "From" and a withdrawal's under "To", so users can tell where ETN came from or went.

When saving, trade_transaction decides between FROMX and TOX by checking whether txtype, lowercased, equals "from:". txtype is probably the transaction type, such as "Exchange: Sell", so that branch is likely never taken and every counterpart lands in TOX. On the display side, trade_history places col7 in grid column 7 and col8 in column 6, which appears to put the stored values under the opposite headers. The existing test already expects the deposit row's counterpart, KuCoin, in column 6, but for the withdrawal row it only checks the type, amount and value.

The label beside the counterpart box already reads "From:" for deposits and "To:" for withdrawals. I will branch on tofrombox_label, keeping the lowercase comparison, rather than building a list of transaction types that each imply a direction. I also need to swap col7 and col8 so each stored value sits under its matching header. The test should then require that the sell row saved through withdrawbutton has an empty column 6 and "HitBTC" in column 7. The deposit row must still show KuCoin in column 6.